Several private fields in the main engine class hold the value seen on the previous call and are used to suppress repeated work: logging in the reload-view event and list refreshing when the media play status changes. Their names start with "temp" and mix naming styles, so they read like scratch variables rather than remembered state, which makes the deduplication logic hard to follow. They should be renamed consistently so their purpose as "last seen" values is obvious. Behaviour must not change at all, including which calls get logged and when lists refresh.

Right now the class keeps five private fields: temp_newDevice, temp_masterID, temp_DeviceIndex, temp_newStatus, and a static byte temp_media_status. In the reload-view handler, the first four are compared against the incoming DeviceIndex, masterID, newDevice and newStatus. When any of them differs, the code stores the device index, master ID and new-device flag and writes a log line. Inside that block there is a second check. If newStatus differs from the stored status and is not 0xFF, the stored status is updated and a media-status detail line is logged. In the status handling further down, the selected source's MediaStatus.status is compared with temp_media_status. A change there refreshes lists based on currentFocus, and then the stored byte is updated.

These fields are not temporary. They remember the previous values and live across calls. The "temp" prefix, together with the mix of underscore and casing styles, suggests they are scratch values, and that hides the intent. The comments near them already describe them as the previous call's values. So I want names that say "last": lastNewDevice, lastMasterID, lastDeviceIndex, lastNewStatus, and lastMediaStatus, all in one camelCase style. I am not changing types or modifiers. lastMediaStatus stays static, and the others stay instance fields.

I am only renaming, not restructuring. It would be tempting to also update the stored status in the outer block, or to merge the two checks. That would change which calls log, though, and I want exactly the same behaviour. The 0xFF rule stays as it is. The status field is only assigned in the inner branch and never set to 0xFF, so a 0xFF status alone still triggers the outer log every time it differs from the stored value, but it never triggers the inner one. The comment that names the status field needs its wording updated to the new name.

These fields are private, so references outside this class are probably not possible. I still need to search the file for any remaining uses of the old names, including in comments, and make sure the build succeeds. A reflection-based or serialized reference by name is unlikely, but worth a quick check.

There is nothing new to test. Any existing coverage of deduplicated logging should still pass unchanged. If I add a test, it should check three things. Repeating identical ReloadViewEvent arguments logs once. A 0xFF status never produces the media-status detail line. An unchanged MediaStatus.status does not refresh the lists.